The front-end tests wait fixed times ("wait 6000", "wait 1000", "wait 2000", "wait 3000") and then take one dump or check the log once. On a slow or busy TV these waits are too short and the tests fail even when the app behaves correctly. On a fast one they waste time. Each check should wait for the state it asserts instead: tiles shown, window lowered or shown, menu open, move saved, web app running, bixby results logged, tile spoken. Tests should then pass whenever the behaviour is right, however long the device takes, and fail only when it is wrong.

Today these tests send a command, then send a "wait N" to the running app, then take a single Dump or call run.Logged once and assert. The launch test waits 6000 ms for the launcher to settle. The back/appcontrol test waits 1000 ms after XF86Back and 3000 ms after the focus app control. The web app launch waits 2000 ms. The option menu waits 1000 ms, the move waits 2000 ms, bixby close/open wait 1000 and 2000 ms, and the TTS check waits 1000 ms. Each wait is a guess about how long the TV needs, and nothing confirms the state has been reached before the snapshot is taken.

The fix is to poll for the exact condition each test is about. The helpers DumpUntil, WaitLogged and WaitFor express that. DumpUntil re-dumps until a predicate on the dump holds. WaitLogged waits for a log line. WaitFor polls any condition with a timeout. I'd rather not just raise the numbers: that slows every run and is still a guess. Polling on the very thing I assert also makes the later assertions mostly confirm what was waited on, which is fine. They document intent, and the failure message comes from the timeout.

The conditions need care. For launch I wait until exactly two lines start with "ContentItemView 'ItemView0-" and end with "shown", which means both app-row tiles are up. For back, d[0] == "Window lowered". For the appcontrol, I wait for both "Window shown" and ItemView0-0 focused, because the window can show before focus lands. For the menu I use Showing on "ListOption 'buttonListOption'".

The move is the subtle one. Waiting for "FSModelBase.MoveItem done  from:0 to:1" alone is not enough, because the test then reads the saved layout from the log. So I find that line's index and require an "UpdateAppList --- END" at or after it, with 60000 ms of headroom. The old run.Logged check for MoveItem becomes redundant, since the wait covers it. The remaining "wait 1000" calls between Return and Right in the move sequence stay for now; only the final one goes.

The web app check must tolerate the "running" file not existing yet. I test File.Exists before ReadAllLines and look for storeIds[0] among its lines, with a 30000 ms limit. TTS becomes a WaitFor over run.Log for a "tts: " line containing titles[1]. The bixby checks wait on the window state first, then on the logged result. Close waits for d[0] != "Window shown", and that predicate could match a transient state. The assertion only claims it is not shown, so that is acceptable.

Alongside this, the setup that deletes the cache files under Data now creates the Data directory first, so File.Delete does not hit a missing directory on a fresh device. The tests should still fail at the timeouts when behaviour is truly wrong. It is worth checking that the DumpUntil and WaitLogged timeouts are long enough for the cold-start launch, which previously got 6000 ms.